The test prefab builder always attaches a slide-in animation to the correct/sorry popup and assigns it to the activity's SuccessImageAni. Some matching activities, such as 2903, only show the image and have no such field. The builder should support both kinds of activity so their tests can run.

Right now Prefabs.SuccessImage creates the "SuccessImage" child, sets it on the activity, and then always adds a GEAnimNGUI and sets it as "SuccessImageAni". For an activity class that never declares that field, the Set call probably fails, since Set is presumably reflection-based. Even if it did not fail, the popup would get an animation the real activity never drives. I'll check activity.GetType().GetField("SuccessImageAni") and add and set the GEAnimNGUI only when that field exists. I'm not hardcoding a list of activity IDs, so the prefab follows whatever the class declares. The UISprite is still added and returned either way.

The matching tests currently find the popup through its GEAnimNGUI. They need to find it through the UISprite instead and read the animation with GetComponent, which can be null. AssertPopup should then skip the IsIn check when there is no animation. A test should cover an image-only activity and confirm that the popup shows the right sprite and clip and that no GEAnimNGUI is attached.